The helper that measures how steeply the ground leans at a spot takes the site bootstrap as a parameter named `orbit`. The name has nothing to do with what the value is, so readers can easily misread the slope calculation. The parameter should be named for what it holds, and the behaviour should stay exactly as it is.

GroundLeanDegrees takes x, z and a SiteBootstrap. It samples GroundY one unit either side along each axis and halves each difference to get the east and north slopes. It then returns the arctangent of the gradient's length, in degrees. The only thing wrong is that the SiteBootstrap argument is called `orbit`, which says nothing about the object. The neighbouring helpers have names that match what they hold, and related code refers to the same kind of object as `bootstrap`, as in test.bootstrap.Site. Other pieces of this test tooling are getting the same kind of cleanup, such as FallSeed becoming TreeState and compost becoming values.

I'm renaming the parameter to `bootstrap` and changing its four uses in the slope lines to match. I'm not touching the signature order, the step constant, the halving, the comments or the return expression. Callers pass the argument by position, so they probably need no change, though I'll check for any named-argument calls that use `orbit`. Since nothing behaves differently, existing tests should still pass unchanged. If I add one, it should pin down the comment's example, where a slope of 0.5 gives about 26.6 degrees and flat ground gives 0.